Several report pages act on whatever the address gives them. A hidden server URL parameter takes in the query string when a value contains a slash. Relative folder segments in a published report's path reach reports of other users or groups, and the download page behaves the same way. The publish page fails without a control id. Report names with markup characters are shown raw. The create-report update can write outside the custom reports. These pages should stay within the site and the user's own reports, and the integration tests should lock that behaviour in.

Today the report page builds its server path by cutting `Request.Url.AbsoluteUri` at the last slash. That includes the query string, so a value like `Codes=1/2` moves the cut into the query, and the hidden `ServerUrl` parameter gets part of the query instead of the site root. Cutting `GetLeftPart(UriPartial.Path)` instead fixes it on both the report and publish pages. The test adds a copy of R002 with a hidden `ServerUrl` and a multi-valued `Codes` parameter. It then checks two things: that `Codes$ParameterTextBox` is offered, and that the rendered report prints `ServerUrl: ` followed by `TestEnvironment.SiteUrl`. The duplicate check in the parameter list compared the raw name against lowercased entries, so it missed names with uppercase letters, and I align both sides on `ToLowerInvariant`.

For published reports, the file name from the query is combined with the saved reports folder as it stands. The owner check is `reportFileName.Substring(5, User.Name.Length).Equals(User.Name)`. That matches a name that merely begins with the user's name, and it ignores any `..` segments after it. I want to normalise with `Path.GetFullPath` and require the result to start with the type folder plus a separator. Rebuilding the relative name from that result means the user and group checks see the real location. The owner test then becomes a prefix match on `user/<name>/`. I pick normalisation over rejecting any `..` text because a harmless relative path still resolves. It also handles a group path that climbs back into `user/admin`, which a text check on the first segment would miss. The download page gets the same containment and returns an empty path when it fails.

The edge cases I test are `user/jsmith/../admin` and `group/USERS/../../user/admin`, both URL-encoded as they arrive. For each, jsmith should get `REPORT_ACCESS_ERROR`. A `reportFile` holding the stored run path must not produce `ReportViewer1`. A download of `../../R001.rdl` must not return anything containing `<Report`. The separator in the prefix check matters. Without it, a folder named like the type folder with a suffix would pass.

The publish page calls `new Guid(controlId)` on an empty string when no control id is given, and that throws. Using `Guid.TryParse` leaves an empty guid, so the report falls back to the one named in the address. The test opens Publish for R001 as "Mine" and expects the `PublishReport` heading. The help path there uses the invariant culture where the current one is meant, and the exact-length client check compares against `iClientLen` rather than `iExactLen`. I fix both while I'm in that file, but I don't test them here.

Report names are written into the page and title unencoded. I encode them with `HttpUtility.HtmlEncode`. The report list also has to URL-encode the report file in the links it builds, so a name with `&` survives the round trip. In the viewer test, R002 is renamed "R&D Costs" and should appear as `R&amp;D Costs`. A `returnUrl` on another host should fall back to the report list link, and opening the viewer with no report should still render `ReportViewer1`. Those behaviours live in the viewer code, which still needs a look to confirm it rejects foreign hosts and tolerates a missing report.

Last, the create-report update posts a hidden file name. I send `../` plus the report file and expect the update message, with the change landing in the custom report file itself. The hidden value probably has to be reduced to a bare name, or resolved inside the custom folder, in that page's code.